Every place in the project that clones a prefab still casts the result of Instantiate to GameObject, using either a prefix cast or `as GameObject`. Unity's generic Instantiate already returns the same type it is given, so these casts are noise. The `as` form can also hide a mismatch as a null. I want all of these call sites cleaned up so the code reads simply and no behaviour changes.

In Star, the explosion, ice block and bamboo bonus anim are created by casting `Instantiate(prefab, ...)` to GameObject. In each case `prefab` is a GameObject coming from `assetManager.GetGameObject`. The generic overload therefore already returns GameObject, and the cast does nothing. I'll drop it and leave the surrounding code as it is: the parenting to `fxContainer` or `transform`, the local position and rotation resets, and the null checks on `prefab`. I'll make the same edit wherever this pattern appears, including the `as GameObject` forms. Those either wrap a call before `.GetComponent` or `.transform`, or sit at the end of an assignment. The `GameObject.Instantiate` and `Object.Instantiate` spellings get the same treatment.

The one thing to check at each site is that the argument really is typed GameObject. If a field is typed as Object or as a component, removing the cast changes the return type and the code either won't compile or will behave differently. The compiler will flag any such site, so a clean build plus a quick play-through of the explosion, freeze and bonus effects is enough verification.